The game's restart helper, which simulates a quit and relaunch, sets up a fresh scene and resets statics but never lets the old objects finalize. Finalizers from the pre-restart world (for example the ads') can therefore run later, in the middle of the relaunched game or a following test, and leak into its state. A relaunch should start as cleanly as a new test world does. That clean start should live in one place that both can use.

Right now World.New starts with EngineHost.NewScene, ResetStatics, GC.Collect and GC.WaitForPendingFinalizers. Then it sets the environment variables, calls NewScene again, sets the language, calls ResetStatics again and seeds Random. The first scene exists so that whatever the old objects' finalizers create lands somewhere disposable, and the second scene replaces it. Game's quit-and-relaunch helper copies only part of this. It calls NewScene and World.ResetStatics with no collection, so finalizers of the old game can still fire inside the relaunched one. That is the leak.

I'll pull the whole sequence into one public World.NewProcess: new scene, reset statics, collect, wait for finalizers, then new scene and reset statics again. World.New calls it after setting the environment variables. Game's relaunch calls it in place of its two lines. I'm choosing this over simply adding a GC call in Game so the two paths can't drift apart again. Once nothing outside World needs ResetStatics, it becomes private, and any other callers will need a look. One change in ordering is that World.New now sets the platform and persistent-data-path variables before the first scene rather than after it. That probably doesn't matter, since a fresh scene follows. In Game, the persistent path is restored before NewProcess, so both scenes see it. A test should relaunch after ads have been created and check that no finalizer side effects reach the new game or the next test.